The first-charge reward cells assume every reward converts to an item value. Rewards can be equipment, fragments, treasures, heroes, resources and other kinds, so non-item rewards can fail to build or display. Every reward kind should show and open its details when tapped.

In FirstChargeItemRenderer, both OnClickItem and the data-commit path cast mData to ResourceValue, call ToValueByBID(), and keep the result in a local typed as ItemValue. That result goes to UIGoodsItemRenderer.ShowItem or mItem.Data. ToValueByBID probably returns a different value class for each bid, so ItemValue is too narrow. The Dragon controllers have the same problem with IValue. I will type the local as object, and so will the other callers. Neither consumer here reads ItemValue members, so they only need something they can dispatch on. I choose this over casting per bid in each caller, because that would spread the bid switch across many places.

ToValueByBID can return null. The recast preview skips such rewards. Here null goes straight into mItem.Data, and it goes to ShowItem on tap. I still need to check how both handle null. The effect toggle after the data is set uses both branches, because cells are reused. A test should load first-charge rewards of several bids, such as a hero, an equipment piece and a resource. It should check that each cell renders and that tapping opens the right detail view.